The launch math in the mom-toss movement's MovePlayer is hard to follow. Its locals are single letters and abbreviations (vo, a, b, c, fp), so a reader has to re-derive the projectile formulas to learn what each value means. Anyone tuning the throw or fixing a landing bug pays that cost every time. The names should describe the physical quantities involved, and the toss arc, timing and collision handling should behave exactly as they do now.

MovePlayer computes an initial speed from currentRange, Gravity and launchAngle. When launchAngle is positive, the speed is the square root of range times gravity over sin(2·angle). Otherwise it uses a form that also accounts for the player's current y through a cos² term. It then builds a per-second vector: x is speed times cos(angle), and y is speed times sin(angle) minus Gravity times currentTime. It multiplies that by Time.deltaTime and passes it to characterController.Move. The names a, b, c and fp hide all of this, and fp is not even a position. It is a velocity.

I'm renaming only. vo becomes launchSpeed, a becomes rangeTimesGravity, b becomes sinTwiceAngle, c becomes rangeSquaredTimesGravity (a times currentRange), and fp becomes velocity. I considered folding the two square-root branches into one helper or caching Mathf.Cos(launchAngle). I'm not doing either, because that would change the expression structure, and I want this to be a pure rename so no float rounding differs. The existing edge cases stay as they are. A zero or negative sine term, or a negative radicand in the else branch, still produces NaN or a division by zero. I'm not touching that here.

The other player-movement scripts get the same rename pass for their generic names like num, flag and component. Each rename is local to its method, so no callers change. The code should compile with the same behavior. A quick check is enough: at a fixed currentRange, launchAngle and starting y, the first-frame Move vector should match the old one exactly. A toss should also still end on grounded or on a ceiling hit.